Every place that uses our message codes has to cast them. We write (short)Msg.Spawn when registering handlers on the host and the client, (short)Msg.Rpc when starting an RPC message, and (int)Msg.SyncListAdd when passing a sync-list operation or matching one in a switch. The casts add noise and are easy to get wrong, for example by casting to the wrong width. I want the Msg codes to be usable directly as plain numeric message IDs wherever a short or an int is expected. The numeric values sent over the network must not change.

Right now Msg acts like an enum. Every consumer has to convert it by hand. The host and client RegisterHandlers methods cast each member to short before calling RegisterHandler. The four OnSyncList handlers on each side cast to int before calling OnSyncList(type, reader). The sync list's switch uses case (int)Msg.SyncListAdd and the other operations. The object code also casts when it calls _commander.StartMessage((short)Msg.Rpc). Nothing is broken, but each new message or call site repeats the ceremony, and a mistaken cast would compile quietly.

The fix is to make the Msg members compile-time constants of type short, probably in a static class, rather than enum members. A const short converts implicitly to int, so the same member then works for RegisterHandler and StartMessage, which take a short, and for OnSyncList and its switch, which take an int. They have to be const and not static readonly, because the switch case labels must be constant expressions. Giving OnSyncList a Msg-typed parameter would be another option, but it would not help RegisterHandler, which takes a short. Keeping plain numeric constants fixes both kinds of call site at once.

The values must stay exactly the same. Peers and any serialized traffic depend on these codes, so each constant keeps the number its enum member had. The codes should also still stay clear of the built-in MsgType values such as Connect, Disconnect and Error, which are registered next to them on the host. That holds as long as the numbers do not move, but I should check it when I write the constants out. Msg.Response still routes to Messager.OnResponse on both sides, and that call only loses its cast.

Beyond the two handler files and the sync list switch, I need to find every other use of Msg across the project. Anything that treats Msg as an enum will break, such as ToString, Enum.GetValues, or a variable typed as Msg, and each of those needs a look. In the object code, the behaviours.Find((int)payload.id) calls also drop their cast. That probably means either payload.id's type or Find's parameter is being aligned so they match without conversion. I need to confirm which one, and check that the value is not narrowed.

A test should check that each Msg constant has the same numeric value as before. It should also check that a handler registered through Msg.SyncListAdd, and the others, fires for an incoming message with that ID. Finally, it should feed the sync list an add, an update, a remove and a clear, and confirm that each reaches the right branch and the right callback.